The test suites go through `StandIns.Query` to run raw SQL when they seed and check data, so they do not touch the same query helper the application uses. The tests should call the application's own `SQL_quiry1` helper. That way the seeding and assertions run against the real data-access path, and test results reflect how the app actually behaves against the database.

In the upload products fixture, the `OneTimeSetUp` method seeds one category (ID 90) and two products, M1 with a variant remark and N1 as a plain item. It does this through `StandIns.Query`, and the order sync, shop database and main window tests use the same helper for inserts, cleanup and scalar lookups. I want every one of those calls to go through `SQL_quiry1` instead. The SQL text stays exactly as it is. Only the helper name changes, so the seeded rows and the asserted values are unchanged.

The other test files call the return value as a string: `OrderOf`, `NewRow` with `select scope_identity()`, and the count checks. So `SQL_quiry1` must return the first column of the first row as a string and accept N-prefixed Unicode literals. I still need to confirm that against its definition. Whether `StandIns` can be removed afterwards depends on whether anything else still calls it, and that also needs a look. No new test is needed. The existing setups and assertions will pin the behaviour: the upload fixture must still create products M1 and N1 under category 90.